The fix-thickness, max-thickness and min-thickness toggles in the truss material editor write their fixity bits through alias names that live only in the shared fixity enum. Those aliases are being dropped there, so this file will no longer build. The toggles must keep setting the same bits on each member lumber setting, because a member's thickness is its width.

Today, the setters for IsFixThickness, IsMaxThickness and IsMinThickness update their tristate field and raise OnPropertyChanged. When the value has something in it, they walk _memberLumberSettings and call Fixity.SetBit with FixityTypes.FixThickness, MaxThickness or MinThickness. In the shared enum, those names are only aliases equal to FixWidth, MaxWidth and MinWidth. The alias block says that truss material defaults use them, and that thickness means width. That block is going away so that fewer names stand for each bit. Every caller therefore has to use the canonical width members. The companion view model is making the same switch for its IsFix/IsMax/IsMin names and for the FixSize combination.

The fix here is to point each SetBit call straight at FixWidth, MaxWidth or MinWidth. I am not keeping local constants or renaming the properties. The properties are bound by nameof in OnPropertyChanged and probably by views too, so "Thickness" stays the user-facing term. Because the aliases had the same numeric values, the stored bits do not change, and saved fixity data stays compatible.

The HasValue guard stays as it is, so a null tristate still leaves each member's bits alone. Other references to the removed alias names still need a look through the project.

A test should set each thickness toggle to true and then to false on several settings. It should check that only the matching width bit flips, and that a null value changes no bits.